Clicking an upgrade item's button more than once can charge coins and add the same upgrade again. Clicking when no upgrade config is set can fail. Each offered upgrade should be bought at most once per offer, and clicks with no config should do nothing.

Right now OnClickUpgradeButton spends upgradeItemConfig.NeedCoin through GameEntity.BackpackCtrl.CostProps. If that succeeds, it calls GameEntity.Terrain.AddUpgrade with upgradeItemConfig.UpgradeId. Nothing marks the item as used. A double click, or a click before the panel refreshes, charges again and adds a second upgrade. If upgradeItemConfig is null, the field access probably throws. I'll read the field into a local, return early when it is null, and keep the existing order: spend first, and add no upgrade if the cost fails. After a successful cost I'll clear upgradeItemConfig before calling AddUpgrade, so any later click finds null and stops.

I'm clearing the field rather than disabling the button because it keeps the fix inside this method and still works if AddUpgrade leads to a re-entrant click. The local copy keeps UpgradeId available after the field is cleared. Wherever the config gets assigned, it probably needs to be set again when a new offer appears. That still needs a look. Tests should check four things: a second click neither charges nor adds, a failed cost leaves the config in place, nothing is charged or added when the config is null, and one successful click adds exactly one upgrade.